Signing in while the server is unreachable gives no feedback: no message appears, and the busy state can stay set, so the page looks stuck. The user should be told the server cannot be reached, the loading popup should close, and they should remain able to retry.

Right now the sign-in command awaits `AuthenticationBAL.CheckUserAccount(Email,"Direct")`, pops the popups, and acts only when the response is non-empty. An empty response falls through silently. Since the service-access layer now probably returns an empty string on a failed request, that silent branch is what a downed server hits. `IsBusy` is not reset after the popups close. The no-connection branch assigns the `isBusy` field instead of the `IsBusy` property, so the UI is probably never notified. The catch resets state but swallows the exception.

I clear `IsBusy` right after `PopAllAsync` so every outcome is covered. I add an else that shows the "unable to connect the server" toast, use the property in the no-connection branch, and surface `ex.Message` in the catch. The confirm-password page needs the same popup cleanup in its catch. A test should stop the service, tap sign in on both pages, and check that the toast appears, the original page remains, and no loading page is left.